In the routine that reads a SmartArt diagram's data model, the dictionary that maps each point's modelId to its text is named `ceshi`, which means "test" in pinyin. The name says nothing about what the dictionary holds, so anyone reading the code has to work out its purpose from how it is used. I'd like the variable to have a descriptive English name that says it is a lookup of diagram items. The behaviour and output of the method should stay exactly the same.

The method first selects every `dgm:pt` node in `dgm:dataModel/dgm:ptLst` that has text under `dgm:t/a:p/a:r/a:t`. For each one it stores the text in the dictionary, keyed by the node's `modelId`. It then walks the `dgm:cxn` connections whose `srcId` and `destId` both start with "{" and that carry a `srcOrd`. For each connection it looks up the source and destination text with `TryGetValue` and appends them to `retStr`, separated by "-", followed by the `srcOrd` value. The dictionary is the lookup that connects the two passes, but its name `ceshi` is just a placeholder for "test". It describes neither the keys nor the values.

The fix is a pure rename to `itemDic`, matching the dictionary-suffix style. The rename has to cover the declaration, the `Add` in the first loop and both `TryGetValue` calls in the second loop. The variable is local, so nothing outside the method is affected. I'll still search the file for any stray `ceshi` references.

I'm not touching the logic. `Add` still throws on a duplicate `modelId`. A missing key still leaves `et` at its default, because of the `out` parameter. Both are existing behaviour, and this rename doesn't touch them. A quick regression check should confirm that the string produced for a sample diagram is unchanged after the rename.